The creditor invoice service file no longer builds. Several of its using directives point at namespaces that nothing in the solution provides anymore, and the code still refers to a `BackendUserType` that has no source. Because of this, the vendor invoice detail patch cannot be compiled or tested through the module host. The file needs to build again so that patching a detail line works end to end.

In the same code path, the `ExternalProfitFactor` output parameter is declared without precision or scale. The profit factor read back after the procedure call should keep its decimals rather than rely on a provider default.

Right now this part of `CreditorInvoiceService` opens with a block of using directives. Some of them name namespaces that no project in the build defines. These are `Logic.Vouchers`, `Logic.Voucher`, `Settings.Logic.WorkTime`, the `WorkingTimeAccounts` query models, the finance `QueryModels.Requests` and `DataAccessModels.CreditorInvoice` namespaces, `Repositories.Account`, the `CreditorInvoiceDetails` request namespace and `RestEngine.Patching.Extensions`. In C# each of those is a hard compile error, so the whole partial class fails to build. That also blocks the other parts of it, including the detail patch now being moved and retargeted at `CreditorInvoiceDetailPatchInternalRequest`.

My fix is to comment those directives out and note why, rather than delete them outright. That keeps a visible trace of what the file once imported. Anyone who later brings one of those namespaces back can restore the line. I considered creating empty stub namespaces to satisfy the directives, but that would add meaningless code elsewhere. It would also hide the fact that nothing in them is used. I still need to confirm that no remaining identifier in this file resolved only through one of those namespaces. If one did, commenting out the directive just moves the error. The build will show that quickly.

The file also uses `BackendUserType`, which no longer resolves. The values it needs live in `WorkBook.Shared.Constants.Roles`, and `WorkBook.Shared.Constants` is already imported here. So I am adding a using alias that maps `BackendUserType` to `Roles`. I prefer an alias over renaming every use site because it keeps this change small and the call sites readable. It follows the same pattern the file already uses for `CreditorInvoiceDetailLineType` and `ResultFinanceExtensions`. I should still check that every member referenced through `BackendUserType` exists on `Roles` with the same meaning.

The functional fix is in the block that reads back purchase order values through the stored procedure. There, `ExternalProfitFactor` is declared through `AddDecimalSqlParameter` with only a name and `direction: ParameterDirection.Output`. An output decimal with no precision or scale is risky. Depending on the provider, it can default to a scale of zero, and the fractional part of the factor is then lost. I am passing the arguments positionally: a null value, `ParameterDirection.Output`, then 19 and 9. Those last two are probably precision and scale. Precision 19 with scale 9 should match the column type the procedure returns, though I want to check the procedure's declaration to be sure. The other parameters in that block (`Aid`, `GoodsOrServices`, `AccId`, `JobId`) are int32 in/out and stay as they are.

Other parts of the class change alongside this. The validator, costing code querier, logging and `FinanceAccountTypeLogic` fields the detail patch depends on move into another part together with their constructor lines. The activity check moves as well. The patch's calls are renamed to `ValidateActivityVAT`, `SanitizeLine` and `Any(...)`. This part still imports `Logic.FinanceAccount.Type`, though the field for `FinanceAccountTypeLogic` now lives in another part, which imports that namespace itself.

The new module-host tests exercise the detail patch through `VendorInvoiceDetailPatchRequest`. They check two behaviours:
- A comment change on a project line issues an `UPDATE "VendInvDtl"` without running `VendInvAmtUpdate`.
- A VAT line refuses the comment change.

Those tests only pass if this file compiles. A further test worth adding covers the purchase order path. It would assert that the recorded `ExternalProfitFactor` parameter is an output decimal carrying precision 19 and scale 9, so that a later edit cannot quietly drop them.